The comment above the MCP path check in PlanGateMiddleware says MCP is a Business-plan feature, but the check itself requires the Ai feature. Anyone reading it gets the wrong idea of which plan unlocks MCP. The comment should describe the gate as it actually behaves.

For requests under /api/mcp, the middleware calls license.RequireAsync with Core.Licensing.Feature.Ai, yet the comment above it says "MCP is Business." The Business-only handling is the separate RequiresBusiness block just above, which throws PlanLimitException with the Empresa message. So the comment describes a gate that this line does not apply. I take the feature-based call as the intended behaviour and fix the comment. Changing the check to a Business requirement would lock out installs on the lower tier that reach MCP today, and nothing here asks for that.

The new wording says MCP needs the Ai feature and names Pro as the tier. The Ai-to-Pro mapping lives in the licensing core, so I should confirm it there before writing "Pro" into the comment. No runtime behaviour changes, so no new test is needed. If a test already covers an Ai-licensed install reaching /api/mcp, it should keep passing as is.